Partial cloning is to be withdrawn from the clone database wizard. Today the options page lets a user clone selected databanks or selected compounds, and the clone progress pages copy that data into the target database. Only full-database cloning should be offered. The "selected databanks" and "selected compounds" options must stay switched off. The clone pages should no longer copy databanks or compounds themselves, and the shared data copier should serve the update progress page only. This leaves one supported clone route and keeps the copier no wider than the update page needs.

Right now the compound clone page's CloneCompound does real work. It checks that the source compound and databank are known and throws a GatewayException if not. It builds an ApedDataCopier, copies the compound under the chosen name and alias, and then copies the chosen pure values unless myApedDatabase.bIdentifiers asks for identifiers only. A helper, GetSourceCompound, walks from a renamed IApedNewCompound back to the original ICompound. The databank clone page does the same through CloneDatabank and CopyDatabank, and it also looks up SourceDatabank for renamed entries. Both pages marshal their work onto the page thread with Invoke before running StartProgressThread.

With partial cloning withdrawn, I want these pages to stop copying. CloneCompound and CloneDatabank keep their signatures, because the progress loops still call them and set targetCompound or targetDatabank to null, but they do nothing else. I will drop GetSourceCompound. The loop will pass the entry's Compound cast to ICompound, so the renamed-entry path that fell back to SourceCompound goes away. I am also dropping the renamed-databank lookup. ApedThreadProc will call StartProgressThread directly instead of going through Invoke, and the compound loop will iterate mySelectedCompounds.Values without first copying it into an ArrayList. I still need to look at whether StartProgressThread touches controls, and whether anything changes that collection while the loop runs. Both matter now that the code is neither marshalled nor iterating a copy.

The copier is now used only by the update page, so I will narrow it to what that page needs. CopyDatabank drops its target name and description and always uses the source databank's name and description. CopyCompound drops its name and alias parameters, names the target after the source's NAME, and becomes private. CopyPureValues is called without the property filter. The class summary will mention only the update page. The copier could stay general, but its public surface would then outlive its last caller.

For tests, the cases that drove the find dialog and cloned selected databanks no longer apply, so I am removing the FindAndAdd and Child helpers. The new test should open the clone wizard on a source database. It should check that radioButtonFullDatabase is enabled while radioButtonSelectedDatabanks and radioButtonSelectedCompounds are not. It should then open CompoundsWizard for the same database and confirm that the switched-off options stay off there too. The update-page tests should still pass against the narrowed copier.